Block and buff code refers to living entities through `Entity3`, and to base entities through `Entity2` in places. These names are unclear and don't match the rest of the codebase, which uses `EntityAlive` and `Entity`. The lockable container block's overrides for activation, activation text, owner description and interaction checks should take `EntityAlive`. That keeps them in line with the other block classes and with the buff and network message types that are being moved to the same naming.

`BlockLockableContainer` overrides several `Block` members: activation, the two descriptions built for a focusing entity, and two activation paths that forward to a door in the cell below. Each of these currently declares its entity parameter as `Entity3`. The bodies never depend on that name. They cast the tile entity at `_blockPos` to `SecureTileEntity2`, look up localization, and read the block below. So the only problem is the parameter type, which has to match whatever the base `Block` virtuals declare.

The base virtuals are probably moving to `EntityAlive` in the same sweep, since `BlockSpawnPoint`'s matching overrides (`OnBlockActivated`, `GetOwnerDescription`, `CanInteract`) now take `EntityAlive`. An override whose type differs from the base signature stops compiling. A local alias or a shim type would only keep the unclear name alive, so I'll change the parameter type in place in all five signatures and leave the bodies alone. The other name changes in the sweep (`Entity2` to `Entity`, `MultiBuffActionType` to `NetPackageType` in the net packages) don't touch this file.

I still need to check every other `Block` subclass and every caller that passes an `Entity3`, because any one that gets missed will break the build. The door-forwarding code passes `_player` down to the block below, so the forwarded call's signature has to line up as well. No runtime behavior should change. The real test is a clean compile, plus a quick in-game check that opening, locking and stacked-door forwarding still behave as before.